The color temperature auto-adjust routine in the video wall tool misbehaves in three places. When the channel-1 gain reaches its ceiling, the wrong channel gets clamped. The gain step for x sometimes depends on the y difference. The ack wait in state 121 keeps restarting its counter. Calibration should clamp, step and time out consistently.

In the maxGain branch, the code checks currentGains[GetColorTempIndex(), 1] >= 220 but then writes 220 into column 0. It then reads maxGain from column 1, which has not been clamped. Column 1 should be set to 220 so the check, the clamp and maxGain all use the same channel. In the gain-step ladder for x, every branch compares ucMeasure_Sx with uCompare_Sx except the middle one, which uses the Sy pair. That looks like a copy slip. With it, a large y error can pick a random step of 2 for the x adjustment, or a small y error can let a large x error fall through to a smaller step. It should use Sx.

In case 121, waitCount is set to 0 on every pass before CheckAck(). So if the timeout logic elsewhere depends on waitCount growing, state 121 can probably never time out. I am dropping that reset, but I still need to check that waitCount is cleared when the state machine moves into 121. Tests should cover a column-1 gain of 220 or more clamping column 1 and setting maxGain to 220, an x difference between 50 and 100 choosing the Sx-based step regardless of y, and a missing ack eventually timing out.